The list populator quietly skips any "OnClick" entry in row data and carries on without repositioning when no grid is attached. Click handling should live outside the populator, and every row key should be treated alike. A missing grid should fail loudly, not leave rows unlaid-out.

Today, while filling each row, the loop over each entry in data[i] checks whether the key equals "OnClick" and skips it. Every other key is looked up as a child transform, and that child's UILabel gets the value's text. After the rows are set active, the code fetches UIGrid and calls Reposition only if one is found. The "OnClick" special case ties one magic key to this class. Once click wiring is handled elsewhere, the populator should treat all keys the same way: find a child by name and fill its label if it has one. The callers and data builders probably still put "OnClick" into rows, and they need a look so they stop doing so. If such a key remains, Find simply returns null and the entry is ignored, so nothing breaks.

For the grid, I'd rather not hide a setup mistake. Calling GetComponent<UIGrid>().Reposition() directly means a missing grid throws right away, instead of the rows silently showing unpositioned. It's worth checking whether a RequireComponent attribute for UIGrid fits here. A test should confirm that labels fill for every key and that rows get repositioned.